In the shell overlay, anything typed into the sign-in password box or into the account email password box never reaches the view model. The sign-in and account email steps therefore act as if no password was entered. Both fields need to deliver what the user types.

WPF's PasswordBox.Password is not a dependency property, so a binding to it in the overlay's markup cannot work. Neither AuthViewModel.Password nor MainViewModel.AccountEmailPassword is ever set from the UI. I don't want to pull in an attached-property helper or pass the PasswordBox itself into a command for two fields. So I'll add two PasswordChanged handlers in ShellOverlayPanel's code-behind that copy the sender's Password into the right place on every keystroke. The auth box writes to whatever AuthViewModel sits in AuthView.DataContext. The account email box writes through the panel's _vm field.

Both handlers have to tolerate a missing target. AuthView's DataContext may not be an AuthViewModel yet, and _vm may be null before the panel is wired, so each one does nothing rather than throwing. The XAML still needs PasswordChanged hooked to these handlers on the matching boxes, and I should check whether an old Password binding is still there. A test should type into each box and confirm the view model property equals the box contents, including after the box is cleared.